Several test classes set up an active project by hand, each with its own copy of the same steps: add a group, make it active, add the project, set its root plan, mark it active. I want one shared way to do this so every test sets up the project the way the host does.

Today this test in LayerSettingTests makes its active project inline. It calls XMLProject.AddProjectGroup("LSTest"), sets ActiveProjectGroup, calls AddProject("LSTest"), casts the entry out of XMLProjects, sets RootDWF to Plan.dwf under proj with backslashes, and sets Active. The data collection and editor tests repeat the same sequence with other names. A new shared Model module now has ActiveProject(group, name, rootDwf), so here I replace the six lines with one call that passes the same group, name and path. Behaviour should not change.

One thing needs a look. EditorTests' own helper also cleared XMLProjects and XMLProjectGroups before adding, and the shared helper does not. Tests that relied on that reset must still do it themselves. Here nothing was cleared before, so it matches. The test should still write and read the project layer settings under the project's root, as it did before.